In the spline-editing MonoBehaviour, every local that holds a knot while it is being edited is called `ufoKnot`, even though these knots have nothing to do with a UFO. The code covers the first knot, a knot at an arbitrary index, and knots driven by a list of edge points, so the name misleads anyone reading or extending it. Please give these locals a neutral name that describes what they are, the knot currently being edited. Behaviour must stay exactly the same: the same knots, positions, rotations and tangent mode.

Three places in this class do the same thing. Each reads a `BezierKnot` out of `MySpline.Spline.ToArray()`, converts a target transform's world position into the container's local space with `InverseTransformPoint`, and in two of them sets the rotation relative to the container's rotation. Each then writes the knot back with `SetKnot(..., BezierTangent.Out)`. The first place works on knot 0 and an edge object. The second works on `arrIndex` and `KnotTarget`. The third loops over `edgePointArr`. All three name the local `ufoKnot`. The name is unclear and suggests the code only applies to some UFO object, which hides the fact that these are general knot-editing routines.

I am renaming the local to `currKnot`. It reads as "the knot being worked on right now" and fits each site, whatever index it came from. I considered pulling the repeated read, convert and write pattern into a helper. That would change structure rather than only the name, and the sites differ: one skips rotation, and one assigns the knot inside a branch and writes it back later. So I am keeping this to a pure rename and leaving consolidation for later.

These are method-local variables, so nothing outside the method can refer to them. No serialized field changes, and no Inspector data or other script should be affected. In the first method the knot is declared near the top, assigned inside a conditional block, and used again after it in `SetKnot(0, ...)`. I have to rename every use in that scope, or the code will not compile or will quietly refer to something else. The existing comment about a spline with no knots throwing on index 0 still holds, because I am not touching that behaviour.

No logic changes, so the compiler is the main check. A quick regression test should still confirm the result is unchanged. After each routine runs, the knot positions should equal the local-space positions of their targets. In the two routines that set rotation, the rotations should also match. The tangent handling should stay as before.